The public method that raises property-change notifications on the chart series class in TTM_Viewer.Views is misspelled as "OnPropertyChagned", and so is its doc comment. Misspellings also appear in a constant name and a comment in the main view model. The misspellings hurt readability and searchability. Callers and readers expect the conventional spelling, so the names and comments should be corrected without changing behaviour.

In this file each property setter (Type, Source, XPath, YPath, Title, MaxTime) stores the value and then calls OnPropertyChagned with the property name as a string literal. That method raises PropertyChanged through a null-conditional invoke. Its only problem is the spelling, which the summary comment repeats. The method is public, so I rename the declaration and update every setter. I keep the literal names as they are, because the comment warns that they must match the property names or bindings will not refresh. The literals themselves are already correct. I could switch to nameof or CallerMemberName, and that would remove the fragility the comment describes. But it widens a spelling fix into a behavioural refactor, so I leave it for another time.

Because the method is public, any caller elsewhere that uses the old name will fail to compile. I still need to search the whole project, including code-behind, for OnPropertyChagned. Alongside this, I fix the typo in the view model's SimulationParamaterSubstringLength constant and its single use in Substring, and the "stange" comment. Runtime behaviour should be identical. A useful test sets each property and asserts that PropertyChanged fires once with the matching name. It should also set a property with no subscribers and check that nothing throws.